The XML doc comments on the survival-mode payload classes are written on one line with the summary text inline, for example on the latency, duration, scoreID, currentHealth, healthChangeType and itemID fields. We want them in the same multi-line summary layout the rest of the codebase uses. That keeps the docs consistent and easier to read and extend, with no change to behaviour or serialized data.

Right now every documented field in the serializable classes under FOnSurvival, namely SurvivalStartInformation, PlayerAddScoreInformation, PlayerHealthInformation and PlayerItemInformation, carries a one-line summary tag. That works for IntelliSense but breaks with the multi-line form the project probably uses elsewhere. It also gets awkward when a field's meaning needs more than one sentence, such as the enumerated byte codes for healthChangeType or itemID. The fix is purely cosmetic. I'll expand each summary into opening tag, text line and closing tag, and keep the wording exactly as it is. I could reword or turn the byte codes into enums, but that would touch the wire format and every caller, which is out of scope.

The fields themselves, their types, order, names and the Serializable attributes stay untouched, so JSON or binary serialization is unaffected. Fields without docs, like score and health, stay undocumented. Other files do not get the same treatment but are worth a look. No test is really needed beyond confirming the project still compiles and the doc XML output stays valid.